The splash scene that our Scenes builder sets up is only a placeholder: a "Row" of three empty items arranged by a sort component. It should instead start the app the way a real build does. That means loading persistent managers such as the settings updater, running the first-install check, and taking swipe input, so host tests can drive real start-up.

Today BuildSplash makes a "Row" GameObject with three child "Item" objects and adds AusoSortChildren with a gap of (10, 0, 0). That exercises layout and nothing else, so nothing about start-up runs when the splash scene loads. I want the splash to hold the real start-up objects. A SettingsUpdateManager comes from Scene.Prefab and is handed to a MultiLevelGameObjectManager named "SkynetPrefabLoader" through _gameObjectPrefabs. That way the settings fetch is created once and survives later scene loads. I keep it in the loader's prefab list rather than adding it to the scene directly, so a later load finds it "already exists from a previous scene" and does not make a duplicate. CheckFirstTimeInstall and SwipeInput get their own objects.

Anything that relied on the Row/Item layout probably needs a look. That includes tests of AusoSortChildren and whatever reads the active top-level names. A test should pin down the top-level object names after loading the splash, and that the settings prefab ends up parented under the loader.